The main relay/DIO dialog still does nothing for most of its controls. Reading the relay outputs by port or by line, reading the two counters (rising-edge count and frequency), setting and reading back the DO power-on pattern, reading the digital inputs, and watching change-of-state either by timer polling or by driver callback all need to work from the dialog. The three minimum-pulse-width boxes should accept only plain digits, so text with spaces or a sign is rejected and nothing is sent. The dialog also has to open cleanly from the card selection dialog for the chosen card.

Right now the dialog declares a COSEvent delegate field with a comment about keeping it alive while native code holds a pointer, but nothing ever assigns it. COSCallback already marshals to the UI thread with Invoke on DisplayCOSData, yet that routine and the handle it needs do not exist. The read, counter, init-pattern and COS buttons have no handlers. The card selection dialog is getting a scan-and-register path that does `new MainDlg().ShowDialog()`, so the form needs a public constructor that calls InitializeComponent and builds the delegate once, in the constructor, so the same instance lives as long as the form and the driver never calls into a collected delegate.

The read handlers follow one convention: bit n of a port value drives the checkbox with suffix n, and the init pattern is assembled the same way from DOSetInitPtn0..7. For per-line reads I call UD_DO_ReadLine and UD_DI_ReadLine for lines 0 to 7 into a small ushort array and treat any nonzero value as on, rather than comparing against 1. The counter buttons read the rising-edge counter and the frequency for channel 0 or 1 and show both in the matching text boxes. I put the DIMsk bits into a small helper, because both COS modes need the same mask.

For change-of-state I offer two mutually exclusive modes. Timer mode sets the mask with UD_DI_SetCOSInterrupt32, keeps the returned event in a new hEvent field, and enables tmCOS. Each tick waits on that event with a zero time-out, so the UI thread never blocks, and it reads the latch only when the wait returns WAIT_OBJECT_0. Callback mode sets the mask and then registers COSEvent through UD_DIO_INT_EventMessage in mode 1. Each mode disables the other's button while armed, which avoids two consumers racing for the same latch. Disarming runs in reverse: unregister first (mode 0), then clear the mask with a zero value. hEvent has to be a field and not a local, because both the tick and the re-registration need it later.

DisplayCOSData reads UD_DI_GetCOSLatchData32, maps bits to COSLatchData0..7 and increments lbCOSLatchCount, which arming resets to "0" so the parse always has a number to work on. The callback fires for one change only, so while DoCOSCallback is true DisplayCOSData registers it again. In timer mode that flag is false and nothing is registered, so the same display routine serves both paths.

The pulse-width parse currently uses ushort.TryParse with default integer styles, which lets surrounding whitespace and a leading sign through. A string like "-0" parses to 0 even though the comment says negative text fails. Passing NumberStyles.None limits the accepted text to digits. The 0..65535 range and the clear-on-failure behaviour do not change, and 0 is still accepted. I apply this to counter 0, counter 1 and the DI width alike.

A test should pin down that "48" is accepted while " 48", "+48" and "-0" are rejected. It should check that each port and pattern bit lands on the checkbox with the same index, that nonzero line values show as checked, and that the latch count starts at zero on arming and goes up by one per display. The callback must be registered again only while callback mode is armed, and switching modes must leave the other button enabled again with the mask cleared.